The table definitions under the Model_990003 model pull in FentaTro.Doctor.Constants and FentaTro.Doctor.Model.Interfaces only so they can spell index types as IndexTypeEnum.Clustered or IndexTypeEnum.NonClustered. Columns in the same files already use plain SQL Server catalog numbers such as SystemTypeId = 56 or 167, so the two halves of each definition describe the schema differently. I want every table file in this model to carry its index types as SQL Server's own numbers and to stop depending on those namespaces. The indexes must still be recognised exactly as before.

Each table class fills Columns with ModelColumn entries that carry raw SQL Server values, then fills Indexes with ModelIndex entries whose IndexType comes from IndexTypeEnum. That enum is the only reason these files import FentaTro.Doctor.Constants, and the Interfaces using appears to be dead weight. ModelIndex and ModelColumn resolve from the enclosing FentaTro.Doctor.Model namespace, so dropping both usings should leave the files compiling, provided nothing else in them needs those namespaces. I still need to check that for each file. The simplest consistent form is to write the SQL Server index type codes directly: 1 for clustered and 2 for nonclustered. Those are the values the catalog reports, and they match the way SystemTypeId is already written.

C# will not turn the literal 2 or 1 into an enum value on its own, so this only compiles if ModelIndex.IndexType accepts an integer. I need to confirm that property's type and change it if needed. Any code that compares a model index type against what it reads from the database needs the same check, because it probably compares against the enum today. If IndexTypeEnum stays in use elsewhere, its Clustered and NonClustered members must equal 1 and 2. Otherwise a model written with numbers and one written with the enum would disagree without any error.

The mapping is mechanical. Every PK_ index becomes 1 and every IX_ index becomes 2, and uniqueness, primary-key flags and column lists stay as they are. The explanatory comments stay too. More table files in this model need the same treatment, so I will sweep for any leftover IndexTypeEnum reference. A test should load a few of these tables and assert that the primary key reports type 1 and the other indexes report type 2. It should also check that comparing them against a matching database raises no index-type mismatch.